In the regulator check, the warning that a regulator has to be treated as a normal airway, and the error that an airway's resistance must be specified, each read the airway number twice: once for the console output and again into a separate variable used only for the log. This duplicated bookkeeping is noisy and could let the console and log disagree. Please tidy it so both messages report the same number, with unchanged wording and severity.

When Airways[airway].Type is negative, the code sets regulatorNumber from Airways[airway].Number, builds the "REGULATOR ... HAS TO BE REGARDED AS A NORMAL AIRWAY" text for COutput.OutMsg, then reads Airways[airway].Number again into logRegulatorNumber purely to build the same string for CLogger.LogMsg at WARNING level. Outside MFirePhase.MFire2 it does the same for the resistance error: airwayNumber feeds the console text, and logAirwayNumber is loaded from Airways[airway].Number for the ERROR log before *errorFlag is set to 1. The log-only variables add nothing. I drop logRegulatorNumber and logAirwayNumber from the declaration and pass regulatorNumber and airwayNumber into the log calls. I could instead pass the already-built text to CLogger.LogMsg, but I keep the log strings written out so the message form stays plainly the same as before and the change stays small.

The only point to verify is that airwayNumber really holds Airways[airway].Number when the resistance error is logged; it is probably assigned just above the console message, and I'll confirm that so the logged number stays the same. Nothing else reads the removed variables within this block, and the error flag and phase check stay as they are. A test should feed a network with a negative-type airway and check that the console output and the WARNING log entry show the same regulator number, and that outside MFire2 the ERROR entry shows the airway number and the error flag is set.